The pose editor panel, opened and closed with the End key, also has a "Close (save)" button that only duplicates what End already does. Drop that button and its four-language label so End is the one way to close and save. Keep mouse-wheel stepping of the picked axis working.

Today the panel's last row pairs the viewfinder toggle with a Close button wired to Close, labelled by the "pe_close" entry in the language table. End already toggles the editor and, when it closes, writes the pose to config. The new editor tests drive it that way: End to open, End to close, then check that PoseEditor.IsOpen is false and the config file holds the new camera position. So I remove the button and the "pe_close" entry together, since nothing else should still look that key up. I leave the viewfinder toggle where it is rather than rearranging the row.

In the same input handler, the wheel check is guarded by `open &&`. The handler probably already returns early when the panel is closed, which would make that guard redundant. I need to confirm this before I drop it, so the wheel never moves an axis while the panel is closed.

A test should pin down that four wheel steps on the Y row, followed by one click on "+", move the held camera by 0.025. It should also check that End alone closes the editor and keeps that change after a restart.